Under Mono, the new-estimate form (and the transport-invoice form) opens with its caption bar overlapping the bottom of the window, which hides the bottom strip of controls. The form should show its whole client area under Mono, the same way it does on .NET.

The designer-generated setup turns ControlBox off and then sets the caption text. Mono sizes the window when ControlBox is set to False. At that moment there is no caption, so the window gets no room for a title bar. Mono keeps that outer size after the caption arrives, so the title bar eats into the client area and the bottom strip gets pushed out of view. I'd rather not reorder the designer code, because the designer regenerates it and would put the order back. Instead I override OnTextChanged. While the handle doesn't exist yet, I assign ClientSize to itself, which makes the window recompute its outer bounds now that the caption exists. Once the handle is created, text changes leave the size alone. That way a caption update at runtime won't resize the window.

UICreateTransportInvoice has the same problem and gets the identical override. Other forms that set ControlBox = False before Text probably need the same check. A test under Mono should confirm that the bottom controls are fully visible and that ClientSize matches the designer value. Under .NET the assignment should change nothing.